When the test suite starts the program, it uses whatever saved settings the machine already has. Runs leak state into one another, and runs side by side can collide. Each test run should start with empty saved settings kept inside its own working folder.

Start loads the MEXE02 assembly and pulls the static app field from MEXE02.StartUp. Nothing controls where the program keeps its saved settings. Those settings live under ApplicationData, which under Mono follows XDG_CONFIG_HOME. So a run inherits whatever the user's config directory holds. New streaming tests open monitor views and go online, which probably persists settings, and two runs beside each other would then share one store.

The simplest fix I see is to point XDG_CONFIG_HOME at a "test-settings" folder under Environment.CurrentDirectory. I delete that folder first if it exists, and I set the variable before the assembly loads and the program starts, so the program's first read of the settings sees it. I'm not changing the program's own settings code because the environment variable is the Mono hook that already exists. A test should confirm that a fresh run sees default settings and that nothing is written outside the run's folder.